The save tests split "a win unlocks the next level" and "replaying a lower level unlocks nothing" into two facts. The second one hand-sets the level counter, skipping the real first start. Cover both rules in one save journey that starts from an actual first run.

Today `Replaying_a_lower_level_unlocks_nothing` writes `saves.lvl_num = 3` directly, sets `current_lvl` to 1, calls `save_progress` and expects 3 to stay. That value never passes through the first-start path that creates the save and stores `lvl_num` as 1. So the rule that only finishing the highest unlocked level advances progress is checked against invented state. The first fact already builds real state: it runs the host, sees the save created, plays through a win and then checks audio mute and the more-games link. I want the replay check to follow on from that state. Some of the other test files are being merged into longer journeys in the same way, so this keeps the suite consistent.

After the earlier win, `lvl_num` should probably sit at 2. I need to confirm that against the preceding assertions, because replaying level 1 from a counter of 1 would also give 2 and then prove nothing. With that in place, setting `current_lvl` back to 1 and saving must leave `lvl_num` at 2. That is the pin, and the fact's name should say that only the highest level unlocks the next.